On Mono, the grid works around a refused value on the new-record row: it keeps the added record open instead of letting Mono's EndEdit add it empty to the table. The work-around is armed whenever a data error hits the new row while it is being edited, including when the grid has no data source at all. There the record-keeping problem cannot arise, so the work-around should leave an unbound grid alone. The nearby comments should also describe the behaviour exactly: what Mono did wrong after a delete, and where the refused cell ends up.

OnDataError calls the base handler and then sets RefusedOnNewRow. It is set when we run on Mono, the error's row is NewRowIndex, and the private NewRowEditing field reads true. The comment above it says what the flag does. On the grid's next look at BindingContext it finds no currency manager, so the record stays open. That step is written for a bound grid, where a DataView record sits behind the new row. Nothing in the condition checks that a DataSource exists, so an unbound grid with a refused value on its new row arms the flag too. That probably makes its next BindingContext lookup behave oddly, with nothing gained.

The fix is to require DataSource IsNot Nothing in the same condition. This matches the guard the neighbouring Mono work-around already uses before it touches BindingContext(DataSource) and casts DataSource to DataView. I'd rather keep the check where the flag is set than in the BindingContext override. If the flag is never armed for an unbound grid, there is nothing to clear or skip later. The override itself still needs a look to be sure it relies only on the flag and resets it after one use.

I also want the comments to say exactly what happens. The delete comment currently leaves the second outcome in a parenthesis, "it took out a wrong row". The real outcomes are that a later move added the record to the table, or, when the last row was deleted, that a wrong row was taken out of the grid. The OnDataError comment should say that the record stays open with the cell left in its editor, as on the other rows. "As a row does on the other lines" is vague.

A test on Mono should pin down two cases. An unbound grid with a refused value on the new row must leave RefusedOnNewRow false and keep BindingContext behaving normally. A grid bound to a DataView must still keep the added record open and not add it empty to the table.